Two helpers in this code misbehave. The local-IP lookup aborts partway through whenever a network adapter has no service name. The error is caught and logged, and the method then returns whatever address it had collected by that point, so later valid adapters are never examined. The process-closing helper only kills a process when the close request itself fails. A process that accepts the request but never exits stays alive while the loop keeps asking it again. Both should handle these cases: skip adapters without a service name, and force-kill processes that do not exit promptly.

In the IP lookup, `serviceName` comes from `managementObject["ServiceName"] as string`, so it can be null. When `ipEnabled` is true, the code calls `serviceName.ToLower()` straight away, and a null value throws. The outer catch logs the exception and the method returns the current `localIP`. That value is usually empty or partial, because the remaining adapters are never checked. I'll add a null check to the same condition so those adapters are skipped and the loop carries on. This is better than letting the catch absorb the error. I'll also update the Chinese comment and drop the note that describes the throw.

In the kill routine, `CloseMainWindow()` returns true once the message is posted, even if the process ignores it or has no intention of exiting. The outer `while` then polls every 100 ms and never escalates. I'll add `WaitForExit(1000)` after a successful close request, so a process gets one second to exit before it is killed. Because of short-circuiting, processes whose close request fails are still killed without waiting. The comment should describe the new rule. A test should check that an adapter with no service name doesn't stop later adapters from being considered, and that a process which ignores the close request gets terminated.